The social menu's tabs don't behave like part of that menu. If I open the menu via "play with friends", switch to another tab and then close it, the tab I chose stays selected. Closing the social menu should reset the tabs so the first tab is selected the next time.

At the moment the test scene builds the SideMenu with four tab items and hides each tab's Selected marker. The tabs are not parented under the social menu's object, so they are not shown and hidden along with it. The test finds the SideMenu before pressing SocialBonusButtonPressed. It then checks that only the friends tab (index 3) is selected, and that SelectItem(1) moves selection and changes sibling order. It never checks what happens when the menu closes. Closing through SocialMenuBackButtonPressed probably leaves the last choice in place.

In the scene setup I'll put the tabs under social.socialMenu so they belong to the menu they serve. Because of that, the test should look up SideMenu only after the menu is shown and the engine has run. The closing path itself still needs a look to confirm it makes the first tab active again. The test should pin down that after the back button, tab 0 is selected and tab 1 is not.